Rooms whose tile layout uses Windows line endings are broken: after the "Invalid line endings" error, most of the layout is lost. Separately, floor enemies all spawn stacked on one spot instead of on their chosen floor cells. Both should work, with each enemy standing on its own floor tile.

When `roomTiles` contains '\r', `Room` logs "Invalid line endings found" and loops removing carriage returns. It calls `Remove` with only a start index, which drops everything from that point on. So a CRLF room keeps just the text before the first '\r' rather than being cleaned. Passing a count of 1 removes only the character itself, which is the intent. In `GenerateRoom`, the floor-enemy placement passes `possibleRanges[0].startX`/`startY` to `Instantiate` even though the loop has the current cell in `x` and `y`. Every enemy therefore lands on the same first position. Using `x, y` fixes that.

The test needs both bugs at once. It sets `floorEnemyChance` to 1, converts the room's newlines to CRLF, and toggles `enabled`, which probably re-runs the cleanup. It then generates a NORMAL room. It checks that more than one `Snake` exists, that no two share a cell, and that each sits on a '0' tile directly above a '1' tile.